Several scale hubs misbehave after the same action is repeated. Once a mix is paused and resumed, a single weight change seems to raise two status updates, and on the PMA V7500 one key press asks the client twice to run the next action. Calling Connect twice on the Sartorius hub doubles every weight reading. Separately, a component whose desired amount is under 0.1 cannot be weighed, because the scale takes no zero amount. Each event should reach the client exactly once, however often the operator resumes or reconnects. Tiny amounts should go out, and be logged, as 0.1.

The hub tests today check that pause, resume, connect and start each work once. They never check what comes after a repeated call. The mix tests call PauseMix and then ResumeMix and go straight on to CompleteLayer. The V7500 test starts a mix and weighs it with no pause at all. The Sartorius test connects only once. So nothing would catch a handler that is attached again each time the operator resumes or reconnects. The symptoms point that way: doubled UpdateStatus and doubled RequestActionExecution. The likely cause is that resume and connect subscribe to the driver's weight and key events without checking whether they already have. That still needs a look in each hub.

I mean to fix it at the place where the subscription is made. Resume and connect should either drop the old handler first or keep a flag saying they are already subscribed. The other choice would be to filter out duplicate messages before they reach the client. That would hide the fault, and the driver would keep calling a growing list of handlers. I also want to check the registration path in the proxy. Its test now counts callbacks and expects exactly one, so the same kind of double subscription could be there too.

For the tests, a positive wait alone proves nothing here, so each one needs a negative wait. In the mix flow, I call SetWeight after the resume, wait for one UpdateStatus, and then expect a TimeoutException on a second wait of 500 ms. The V7500 test gains a pause and resume right after StartMix. After the MemKey press and the first Next request, it expects no second RequestActionExecution within 500 ms. The Sartorius test calls Connect twice, then uses the same predicate, a reading of -2.5, with a 300 ms timeout. That way only a true duplicate of that reading can fail the test, not some later unrelated status. These waits add some fixed time to each run, but the lengths stay short.

The amount issue is separate. The scale refuses a zero amount, and a component below 0.1 probably rounds to zero or is refused outright. The wanted rule is to send 0.1 and to log 0.1, so the log matches what the scale was told. The test starts a queued mix whose second component is 0.04. It asserts that desiredAmount in the returned mix is 0.1 for that component. I still need to make sure the raise touches only amounts under 0.1, and that amounts at or above 0.1 go out unchanged.

The nearby tests cover similar edge cases. A worklist name ending in a long run of digits must sort and count correctly. Deleting layer 2 from the queue must not also take layer 21.